The number edit control (UIEditNumber) cannot be created. Registering its decimal flag and its MinValue and MaxValue bounds fails because their declared defaults do not fit the property types, so any view that hosts the control breaks. The control should load normally. By default it should not allow decimals and both bounds should be zero, and screens that set these properties should still work.

The three dependency properties on UIEditNumber are registered with UIPropertyMetadata(null). The decimal property is typed Boolean, and MinValue and MaxValue are typed int. WPF checks the default value against the property type when the property is registered. A null default does not match a non-nullable value type, so registration throws. That happens in the static field initializers, so the failure probably shows up as a type-initialization error the first time the control is used. The decimal property gets its name from an App.DecryptString call whose result is unclear. I am not changing that call, only its metadata.

The fix is to give each property a default of its own type: false for the decimal flag and 0 for both bounds. I could make the types nullable instead, but the CLR wrappers already expose a plain int and the property is a Boolean, so changing the types would ripple out to callers. With the new defaults, a control whose bounds are not set gets a range of 0 to 0. I still need to check whether every usage sets MinValue and MaxValue, or whether the range logic treats equal bounds specially. A test should construct UIEditNumber without an exception, read back false, 0 and 0, and confirm that values set later stick.